Saving the map as SVG from a script (PROC CARTE, SAUVER FICHIER = lib.name SVG) does not give a usable drawing. The file should hold every zone as a polygon, in its colours, at the pixels where the map window draws it. It should also land reliably in the library's folder.

In PROC CARTE, the export branch builds the target by appending a hard "\" to Config.Déclarations.CONFIG.GENERAL.mLibs(rep) and then concatenating raci & ex. If the library folder already ends with a separator, that probably gives a doubled one, and the hand-made join is brittle anyway. IO.Path.Combine(t1, raci & ex) copes with a trailing separator or none, so I use it here. I leave the logging and the warning-on-failure path as they are. The export goes through ExportImage.Exporter, which needs an SVG case that calls EnregistreSVG instead of drawing a bitmap. EnregistreSVG must write each zone with GetPOLYSVG, passing the map's transform matrix so points are in drawn pixels, not real coordinates.

The test should open the "zones" map and run the script with the active map control, with the frame set to 600 by 450. It should check that no error or warning is logged and that the file at carte.SVG parses with an svg root. There should be nine polygons, and the first point of the first polygon should match GetPTPBoxFromReelCoordonnees to one decimal place.